Several methods of the ACT! integration misbehave. Removing tabs by caption skips pages when more than one matches. Attaching a document swallows every error. Appending to an empty company or group memo field leaves a stray leading ";", and the contact branch does the same for an unset field. A history with no contacts drops its notifications. A malformed contact ID throws. An empty date value fails instead of clearing the field. Image files stay locked after import. Company notes ignore the supplied date. AddNote reports success even when it fails. Callers need accurate results and clean data.

The tab cleanup loop walks ACTTabControl.Controls and calls Remove on the same collection while it is enumerating it. With two pages that share the caption, the collection shifts under the enumerator, so a page is skipped or the enumeration breaks. The simplest fix is to enumerate a snapshot, a new ArrayList built from the controls, and remove from the live collection. This leaves the matching test and the Remove call as they are. I prefer that over rewriting the loop as a reverse index walk, because the comment and the intent stay obvious.

AddDocToDocumentTab has a catch that takes the exception and does nothing with it. A missing current record, which the branches dereference without a null check, therefore vanishes silently. I want the caller to see the failure, so the catch rethrows with a bare throw to keep the stack trace. Every caller of AddDocToDocumentTab still needs a look, because they now receive exceptions they never got before. In the same method, the company and group PARefs branches always build currentValue + ";" + sDocFN. An empty field, or a null one since concatenating null gives an empty string, turns into ";file". The contact branch checks only for "", so a null value there also gives ";file". I use string.IsNullOrEmpty in all three branches so they behave the same way.

HistroyCompleted indexes history.ContactList[0] unconditionally. A history without contacts throws there, and the empty catch drops both NewHistory and ContactUpdated. I guard on Count and send an empty contact ID, so the history ID and the contact update still go out. In the record-update method, new Guid(sID) sits outside the try and throws FormatException to the caller on bad input. The method already returns an int, so Guid.TryParse writing straight into Tips[0] with an early return of -1 fits its style. TryParse needs .NET 4 or later, and I should confirm the project targets that. The DateTime and Date cases check only RecordValue == null, so an empty string reaches the conversion and fails. Checking IsNullOrEmpty on RecordValue as string makes "" clear the field, as null already does.

Image.FromFile holds a lock on the file for as long as the Image lives, which blocks users from moving or deleting the source after import. This happens in both the image-field case and the picture setter. Reading the bytes with File.ReadAllBytes and passing them to Image.FromStream over a MemoryStream removes the lock. I must not dispose that MemoryStream, because GDI+ needs the stream alive for the image's lifetime. Leaving it to the collector is fine, since it holds no file handle.

In AddNote the company case passes DateTime.Now while the group and contact cases use the parsed date att. I switch the company case to att so sDate is honoured everywhere. The trailing empty catch lets the method fall through to return 1, so I return 0 from the catch, which matches the other 0 paths. I also update the doc comments so they no longer describe the swallowing behaviour.

Tests should cover these cases. Two tabs with the same caption are both removed. A PARefs attach to empty, null and filled fields gives "b.doc", "b.doc" and "a.doc;b.doc" for company, group and contact. AddDocToDocumentTab with no current record throws. A history with zero contacts still sends NewHistory with an empty ID. A malformed sID returns -1. An empty date string clears the field. An imported image file can be deleted right after import. A company note carries the date from sDate. A failing AddNote returns 0.